The code that places the flip hero in levelManager uses two offsets called dis1 and dis2. Those names say nothing about what each number is for. One offset moves the hero back from the instance point along the flip direction. The other shifts the point the flip rotates around. Anyone adjusting the flip tuning has to trace each use to tell them apart, and it is easy to change the wrong one. This is part of a wider cleanup of vague local names. Behaviour must stay exactly the same. The only goal is readability.

In the flip setup, the method instantiates flipHero and sets four offsets based on currentFlipOptions. These are dis1, dis2, headOffset and handOffsetY. When startAngle is below 1, dis1 is 0.95 and dis2 is 0.053. Otherwise they are 1.1 and -0.097. The isHandStay branches override them with 0.9 and 0.1, or 1.2064 and -0.203, and in those branches handOffsetY and headOffset are set as well. A switch on direction then uses the values. dis1 offsets localGameObject.transform.position from instancePoint along x or z. dis2 offsets rotateAroundVector from that new position along the same axis, alongside the drop by headOffset.

Nothing is broken. The problem is that dis1 and dis2 hide the split between the two roles. dis1 is the distance from the edge point to where the hero stands. dis2 is a small nudge to the rotation pivot relative to the hero, and it can be negative. That makes it clearly a different kind of quantity from dis1. The sibling variables already have descriptive names, headOffset and handOffsetY, so the numbered pair stands out.

I'll rename dis1 to edgeOffset and dis2 to pivotOffset. "Pivot" matches rotateAroundVector, which is what the value feeds. "Edge" matches the horizontal-bar and edge idea behind instancePoint. I considered merging the values into a small struct or lookup table keyed by startAngle and isHandStay. That would change the structure and invite mistakes in the override order, so plain renames are the right scope for this pass. I also considered naming them after the axis, such as xzOffset. That fits poorly, because the same value is used along x for right and left and along z for back and forward.

Every use needs care so that nothing changes meaning. There are the initial declarations at 0f, the two default assignments, the two hand-stay overrides, and the eight uses in the four switch cases, two per case. The sign in each case must stay as it is. Right subtracts both offsets on x and left adds both on x. Back adds both on z and forward subtracts both on z. A missed occurrence would fail to compile, which is good, since it rules out a silent partial rename. Both names are new in this scope, so I don't expect them to shadow anything, but the compiler will confirm that.

The same pass renames similar placeholders elsewhere. The joystick's mag and mag2 become moveDistance and dragDistance. In heroMoveController, y1 and y2 become stepOffset and climbHeight, and myFlag and flag2 become facingEdge and facingObstacle. In flipController, the misspelled rpevRightStopaVec and rpevRightFingerVec become prevRightStopaVec and prevRightFingerVec, and setSidwondAnim becomes setSiddownAnim. That last one needs checking for references by string, such as animation events, Invoke calls or SendMessage, because the compiler will not catch those. The local renames here cannot affect serialization, since they are locals and not fields.

A test should capture the resulting hero position and rotateAroundVector for each direction. It should cover both startAngle branches and both isHandStay values, and check that the results match what the current code produces. That proves the rename is behaviour-neutral. Four offset cases across four directions is small enough to cover fully, as an edit-mode test or by manual inspection in the editor.